In the call control code, the handlers for end-call and hold requests spell out the full Windows.ApplicationModel.Calls namespace for their event-args type. It is noisy and reads differently from the rest of the file. This is a readability cleanup, and behaviour must stay exactly the same.

CallEndRequested and CallHoldRequested both take a Windows.ApplicationModel.Calls.CallStateChangeEventArgs written out in full. Each one publishes an event through eventPublisher: an EndCallRequestedEvent for one and a HoldRequestedEvent for the other. The file already has usings for the ApiAdapter and the SDK protocol namespaces. The fully qualified name is the odd one out, and it makes the signatures long. The better fix is to add a using for Windows.ApplicationModel.Calls and shorten both parameter types. I prefer that to a type alias because it matches how the other usings in the file are written.

The risk is a name clash. The new using imports every type in that namespace. If the ApiAdapter or SDK namespaces also define a CallStateChangeEventArgs, or the Calls namespace defines a type that shares a name with one used here such as IPhoneCall, the references become ambiguous. That still needs a look before relying on it. A successful compile settles the question. Nothing at runtime changes, so no new test is needed. The existing call-control tests should still pass.